The progress bar update is harder to read than it needs to be. It has redundant temporaries, multiplications by 1, and explicit base-qualified access to the GUI texture. I want the bar's width and its red-to-green colour shift to stay exactly as they are, but written plainly so the method is easy to maintain.

The update method works out `ratio` from the score and the points needed for the next bonus level. It scales `progressBarWidth` by that ratio and writes the result into the texture's `pixelInset` width. It then sets the colour's red channel to 1 minus the ratio and its green channel to the ratio. Each value goes through a throwaway local (`w`, `co`). The `1f *` factors do nothing, and every texture access is prefixed with `base.`. None of this changes behaviour, but it hides what the code is doing.

I'll inline the width and channel values and drop the `base.` qualifier. That should resolve to the same inherited `guiTexture` member, which is worth a quick check. I'm keeping the two separate read-modify-write steps on the colour rather than merging them, so the set of assignments stays the same. A clamp on `ratio` would be a behaviour change, so I'm leaving it out. A test should pin down that the bar width and the red and green values match the old results for ratios of 0, 0.5 and 1, and also for one ratio above 1.